The percentage bar column in the report grid has a few problems. When the current row is painted, its percentage text is drawn at the wrong vertical position: it uses the horizontal offset for both coordinates. Each paint also creates brushes that are never released, which leaks GDI handles as the grid repaints. The column's CellTemplate check is inverted, so a plain DataGridViewImageCell gets through when it should be refused. Fix all three, and have a test check that a wrong template is refused.

In the cell's Paint override, the method converts the value to an int and turns it into a fraction. It creates a SolidBrush from the back color and discards it unassigned, then creates a text brush. One branch fills the bar with another inline SolidBrush before drawing the label. The current-row branch draws the label with a new selection-color brush at (x, x) instead of (x, y). That coordinate slip is the visible bug. None of these brushes is ever disposed, so every repaint leaks GDI objects.

I will wrap the short-lived bar brush and selection brush in using blocks, since each is used only for a single call. For the back and text brushes, the simplest step is to name the back brush and dispose both brushes at the end of the method. A using around the whole body would be cleaner, but it would mean re-indenting the drawing code. Calling Dispose at the end is enough here because nothing in between is expected to throw. The back brush isn't used for drawing yet, but keeping it named means it gets disposed too. Correcting the coordinate to (x, y) makes the current-row branch match the other two.

The column's CellTemplate setter tests value.GetType().IsAssignableFrom(typeof(PercentageBarCell)). That is backwards: a base DataGridViewImageCell passes, and a cell derived from PercentageBarCell would be rejected. Flipping it to typeof(PercentageBarCell).IsAssignableFrom(value.GetType()) fixes it, and null still clears the template. The test should assert that setting a plain DataGridViewImageCell as the template throws InvalidCastException.